Winning a battle no longer advances the "win X style battles" quest or celebrity-event quests, because quest progress is keyed to a mini-game type name that does not match what battles now report. Battle wins should count toward these quests again so players can complete them.

In the quest-update loop, which walks `quests` from the end back to index 0, two branches check the game type against `StyleBattle.MiniGameType.StyleBattle`. One handles `Task.TaskType.WinXStyleBattles`, with its `TutorialQuest` cast that skips the quest when it is null. The other handles `Task.TaskType.Celebrity`, which casts to `CelebrityEvent`. The battle mini-game type appears to be named `Battle` now. Related code elsewhere is also moving from the older `Hospitality1` tutorial naming to `TutorialStage.Battle`. So I will compare against `StyleBattle.MiniGameType.Battle` in both branches.

I am keeping the task types and branch bodies as they are, because only the game-type side of the condition is stale. It is probably worth searching for other checks on `MiniGameType.StyleBattle` that still need a look. A test should report a won battle with `MiniGameType.Battle` and confirm that both WinXStyleBattles and Celebrity quests update, and that other game types leave them unchanged.